The scene-building setup in the networking bootstrap wires up the pirate player and the boat prefab, but neither gets its presentation effects. The pirate has gas behaviour and cosmetics, but no gas flame or gas sounds. The boat has no water effects at all: no wake, bow wave, surface drag, ripples or splashes. A game built this way plays silently and looks flat on the water, and anyone testing feel or audio has to add these by hand. The bootstrap should produce a pirate and boat that come with their gas and water effects already attached and configured.

Right now the bootstrap builds the pirate prefab by adding PiratePlayer, a PirateGas serialized with a fresh PirateGasConfig, and the cosmetics from Cosmetics. Further down, the boat prefab comes from Boat(prefabs) and is serialized into RaceLauncherSystem's _boatPrefab. Nothing attaches the visual or audio layers that go with these. The gas behaviour probably runs fine without them, but there is no flame, no sound and no water feedback. I want to keep the existing shape of the file and follow the Cosmetics helper, adding one small static helper per object that is called right after the object is built.

For the pirate, GasVisuals needs a GasVisualsConfig asset. I create it with ScriptableObject.CreateInstance and fill its sound fields by reflection through the existing Serialize helper. The five clips, GasHigh, GasLow, GasDamping, GasTap and SputterClick, map to fields named with a lowercased first letter, a leading underscore and a "Sound" suffix, so "GasHigh" becomes "_gasHighSound". A loop over the names keeps this short, but the derived field names still need checking against GasVisualsConfig. A mismatch would probably only surface as a failed Serialize lookup. The clips are loaded from Resources under "Gas/". If an asset is missing, Resources.Load returns null, and the field stays empty instead of failing. The flame itself is art, so I leave it out.

For the boat, I look up the "Boat" child under prefabs by name after Boat(prefabs) has run. I do not thread a return value through, because Boat already returns the component that goes into _boatPrefab. If Find returns null, the call throws on .gameObject before the helper runs, so the name has to match what Boat creates. The five effect components are added bare, since their prefabs and textures are art. A test should build the scene and assert that the pirate carries GasVisuals with all five sound fields populated, and that the boat carries all five effect components.